Two schedule configurations compare as equal when they are not. One case is a week with fewer days than the other. Another is the same day-off pattern moved to a different weekday. Sync logic that trusts this comparison then skips real changes. Schedules should match only when their day lists have the same length and agree day by day, in order.

Right now, both comparison branches walk `schedules` and ask whether any entry in `other.schedules` satisfies `CompareData` against the current day. That is a membership test and ignores order, so Monday-off and Tuesday-off look identical. It is also one-directional with no length check, so a shorter list whose days all appear in a longer one counts as equal. Day schedules are positional, since index means weekday. So I compare `other.schedules[i]` to `schedules[i]`, and first return false when the lengths differ. The length check is what makes the index safe. The null/non-null branches before it stay as they are.

Other models need similar fixes. The list-based schedule comparison needs a bounds-checked positional test. Access levels, floor levels and door schedules are sets, so they keep the `Any` membership test but get a length guard. Tests should cover a five-day week against a seven-day week, a day off moved to another weekday, and extra levels, floors or door schedules.